Double-clicking in the region explorer tree with no node selected currently throws. So does double-clicking a top-level region whose line has disappeared from the document before the tree is refreshed. In both cases the explorer should do nothing harmful. For a stale top-level region it should still leave the editor on a valid line instead of crashing the add-in.

The explorer's `_regionTree_DoubleClick` casts `SelectedNode.Tag` without checking whether a node is selected, so a null selection throws. When `GoToRegion` hits an `ArgumentException` while moving to a line, it expands outlining on the previous entry in `lineList`. For the first entry it reads index `thisIndex - 1`, which is -1, and that fails too. The fix is a null guard in the double-click handler. In the expand loop, it should stop when `thisIndex == 0`, since a top-level line has no parent to expand. I prefer that over clamping the index, because expanding some unrelated line would not make sense.

The regions dialog has the same unguarded double-click, so it needs the same guard. It also needs to stop forcing `DialogResult.OK` and closing when `buttonOK_Click` left the result at `None`, for example after a validation error. The explorer test should raise a double-click with nothing selected. It should also select a top-level "Tail" region, clear the buffer, double-click, and expect `TopLine` to be 1.